The scheduled power on/off check crashes when a time control holds text that DateTime.Parse cannot read. A bad or half-typed open or close time should make that check do nothing, not break the schedule timer or the app.

Today the tick handler takes the current time as "HH:mm", then calls DateTime.Parse on OpenTime.Value and CloseTime.Value and formats both as "HH:mm" so it can compare plain strings. If either control holds text that cannot be parsed, Parse throws inside the timer callback. Nothing catches it there, so the exception probably escapes to the dispatcher and can take down the app. The same problem sits in a similar tick handler in another module, which I am fixing the same way.

I wrap both parses in a single try and return from the catch, so no open or close command fires on that tick. I prefer this over TryParse on each value: a single failure anywhere skips the whole check, and I don't have to think about one time being valid while the other is not. A test should give the control an unparsable value and confirm the tick returns quietly without sending any command. It should also confirm that valid times still fire at the matching minute.